In AnimPlayer, the grow/ungrow pulse calls the DOTween scale shortcut through its fully qualified static class, which is noisy and inconsistent with how the chained OnComplete is written. Make these calls read as ordinary extension calls on the transform, with identical animation behaviour.

Grow tweens the transform's scale to startX plus xRatio times the startX/startY ratio on x and startY plus yRatio on y, over speed seconds, then calls UnGrow. UnGrow tweens back to startX, startY and calls Grow, so the two form an endless pulse. Both currently invoke DG.Tweening.ShortcutExtensions.DOScale(transform, ...) as a plain static method. That is just the long-hand form of the extension method. The chained OnComplete is already used with extension syntax, so the DG.Tweening namespace is probably imported at the top of the file already, and transform.DOScale(...) should resolve to the same overload without adding a using.

Nothing about targets, duration or the callback chain changes. The rewrite is purely syntactic, so the compiled call is the same. I keep the ratio calculation and the comment untouched. If the project does not compile after the swap, the missing using directive is the thing to check, and no other file needs to change. A quick play-mode check should show the same 2x1-style proportional pulse as before.